The firmware upgrade dialog misbehaves in several ways. If the TFTPServer service never gets installed, the upgrade hangs forever, retrying the install with no pause. When the chosen firmware file is already the copy in the firmware folder but written with a different case or slash, the program tries to copy it onto itself. The submit work reads the address textbox and type combobox from a background thread. The header paint leaks drawing objects on every repaint. The wanted outcome: the install gives up with a clear message and the busy mask closes, and the firmware folder's own file can be chosen again without being copied.

Right now the service-start loop, which I take to be TFTPServerStart since Submit calls it, looks up a service named "TFTPServer". If it is missing, it calls TFTPserverHelper.Install and immediately checks again. It exits only once the service appears. If the install never registers the service, the thread spins forever and hammers the installer. Submit runs this off the UI thread behind a MaskForm, so the user is left looking at a mask that never closes.

I want a bound. I'll count installs, sleep a second after each one so the service has a chance to register, and throw an InvalidOperationException saying the service could not be installed once the count goes past ten. Throwing is better than returning a flag, because this method is shared and callers can't fetch a file without the service anyway. But an unhandled exception on a background thread would end the process. So in Submit I'll wrap the call, show ex.Message in MyMessageBox, close mf and return before any upgrade command goes out. That matches how the other rejections in Submit already work. The sibling upgrade form has the same loop and calls, so it gets the same bound and the same handling at its call sites.

The copy guard compares BaseDirectory + "firmware\\" + filename with the chosen path as an exact string. A path that differs only in case, in relative form or in separator counts as different, so the code copies the file over itself. That probably throws or at best rewrites the file for nothing. I'll run both sides through Path.GetFullPath after turning backslashes into the platform separator, and compare them with OrdinalIgnoreCase, which is how Windows treats paths. Normalizing the backslash matters because filename comes from splitting on both '\\' and '/', and the test harness builds paths with forward slashes.

Submit also reads ppRoundedTextbox_address.Text and ppCombobox_type.SelectedIndex directly from its worker thread. That is cross-thread control access. I'll fetch both through Program.OnUIThread(this, ...), which should marshal the read to the form's thread and return the value. I need to confirm it does an Invoke and not a BeginInvoke, since I need the value straight back. The doc comment on Submit should say it reads the controls through the UI thread now. The combobox index order still has to match InitializeComponent, and any other index still leaves IPH400_ENC.

The header paint handler creates op, printFont and interBrush and only disposes gp and graph. Each repaint leaks GDI objects. I'll dispose the other three after the final DrawImage. The panel paint handlers in the other form have the same leak with their pen and brush and get the same fix.

For tests, the key case is choosing the firmware folder's own copy, given with forward slashes, right after a normal upgrade. It should produce the usual firewall prompt and the "instruction has been sent" message. Its length should still equal the source file's, which shows it was not truncated. A failed-install test would be nice too: the message should show, the mask should close, and no command should be sent. But it takes ten one-second sleeps, so it probably needs the installer stubbed.